When no Selenium automation manager can be constructed, the code retries forever. This can hang the caller indefinitely if the browser never starts. It should clear the pooled driver and try once more, then give up rather than spin.

Right now the loop runs `while (manager == null)`. The catch block clears the pooled driver for `seleniumBrowserProperties.BrowserHandleId` and then the loop runs again. The only way out is for a manager to be constructed. A failure after construction leaves `manager` non-null and ends the loop, but if construction itself keeps throwing, say because the browser never launches or the driver is broken, the loop never ends. The `seleniumBrowserTimeOut` value is read and probably governs each attempt, but nothing limits the number of attempts.

I want to keep the existing behaviour of clearing the pool and trying again, since a stale pooled driver is the likely cause and one fresh attempt is worth making. After that second failure the code should stop. A local flag set in the catch, with a break when it is already set, does this without restructuring the loop or adding a configurable count. It still clears the pool on the final failure too. After the break, `manager` stays null, so the code after the loop needs checking for how it handles that.

A test should pin down three cases:
- Construction that always throws gives exactly two attempts and two pool clears, then returns.
- Construction that throws once and then succeeds still returns the result.
- A failure after construction still ends after one pass.